In the guild match result panel, the local rotation variable named camRot is misleading. It is never applied to the camera. It only sets the rotation of each spawned character model. Rename it so its purpose is clear to anyone editing the victory and defeat scene.

The panel gets the RtsCamera, jumps it to a fixed lookAt point and turns off smoothing. Beside that it builds a Quaternion from a zero Euler vector and calls it camRot. Further down, in the loop that positions each character model, that same quaternion is assigned to model.transform.rotation. It never reaches the camera. Because of the name, a reader would think the camera orientation is set there, and someone changing how the models face could edit the wrong thing. Calling it modelRot describes what the value actually controls.

This is a rename only. The value stays an identity rotation, and the single use site that assigns it to the model transform gets the new name. The camera calls, model placement and the victory animation coroutine keep the same behaviour. The variable is local to this method, so nothing outside it should depend on the name. A visual check that the models still face the same way as before is enough.